Test runs leave folders behind in the system temp folder, under fixed names that two test processes running at once would share and clobber. Checking that the loopback server received a post still spins for up to five seconds, although requests are now meant to be done by the frame after they are made. Each test run's temp folders should belong to that process alone and be gone when it exits. Post checks should be immediate. A cleared stage should also be confirmed to post its clear log. This keeps runs isolated, tidy and fast.

Right now GameRun.Fresh builds its folder straight under Path.GetTempPath() with the caller's name, deletes any old copy and recreates it. Nothing removes it afterwards. Two test processes on one machine would also share the same path. SaveProgressTests works around this with its own Guid-named folder and a Dispose that deletes it, so there are two ways of doing one job. GameRun.Posted wraps the check of LocalServer.Received in SpinWait.SpinUntil with a 5000 ms limit. Menus has a second, non-waiting Posted of its own.

I'll give GameRun one folder per process, named with "game-tests-" plus Environment.ProcessId under the temp path, and have Fresh create its named subfolders inside it. The static constructor already hooks Engine.Logged. It can also register an AppDomain.ProcessExit handler that deletes the whole folder if it exists. That is simpler than having each test class clean up after itself, and a test can still call Fresh repeatedly, since Fresh still clears the subfolder first. If the process is killed hard, ProcessExit won't run and the folder stays, but its name can't clash with a later process's folder unless a process id is reused. Tests within a process still run one at a time, so sharing subfolder names there is fine.

Posted becomes a plain locked lookup, and Menus' copy goes so that everyone calls GameRun.Posted. This relies on a request being finished by the frame after it is made. The Social tests' Until loop, which pumped frames and yielded the thread, becomes a single Engine.Frame() for the same reason. That assumption needs to hold in the engine's web request handling, which I should confirm. Otherwise these checks will fail instead of waiting. Dropping the wait also lets me remove the System.Threading using. The Add helper in the screenshot tests moves to Build.Add.

AssertCleared should also check the clear post, with the text "clear_update.php hash=&os=1&clearstage=" plus the stage number, so every cleared-stage test covers the server side too. The frame test that presses ClearBtn then switches to AssertCleared(1). SaveProgressTests can drop its constructor and Dispose. It becomes one test that takes its data path from GameRun.Fresh, saves st5 then st2, resets, and checks that 5 stays the highest clear, that stages 5 and 2 read "clear", and that stage 3 is empty after the reload.